The hot-water system screen has a wizard that builds a system from a chosen type, but nothing checks that it works from start to finish. If the user picks the first type (a gas boiler with a tank), walks through the wizard's pages and assigns a zone, the result should be a new system saved with that type. It should sit in the chosen zone and have a generator of the right kind, one distribution and one storage tank, and no error message should pop up along the way. Breakage here would go unnoticed, because the wizard is only reached through modal dialogs.

On cSistemTV, mnuWizard opens the wizard as modal dialogs. wizTV1 offers type buttons in pnlSelectImages, and wizTV2 is shown once per InputType, each page with a btnNaprej to move on. Because the dialogs are modal, PerformClick on the menu item blocks. The only way to drive the wizard without a person is a WinForms Timer that fires inside the modal loop. It clicks the wanted type button, presses btnNaprej on each page, and on the InputType 0 page writes the zone id into cSistem("idCona"). I prefer this to reworking the wizard into something non-modal or injectable, because it tests the real user path and leaves production code alone. The heating screen's wizard gets the same treatment, so both tests share one shape.

There are a few edge cases. The type buttons are picked by TabIndex 0, which depends on the order the buttons are placed in, not on their text. Any other modal form, such as a message box, would hang the test. So the tick records its caption and closes it, and the test then asserts that nothing was recorded. That turns a silent failure into a readable one. The project from NovSistem already holds a system, so I find the new one by excluding s.Id rather than taking the first row.

The test should check several things about the new system: TipVnosa is 1, NazivCone is "Hiša" (probably the zone name NovSistem creates, which I still need to confirm), the generator's idVrstaGTV is 2, and HT and RS each have exactly one row. I also need to check that the wizard members the test touches are reachable from the test project. If the test exposes a fault in the wizard, the wizard code will need fixing too.